The rig control class is tied to the Windows Forms app, so nothing outside the app, such as a test project driving a Hamlib rigctld Dummy rig, can build against it. The class should live where other projects can use it, and the app must keep working unchanged.

Form1 creates its radio with `New rigAPI(Application.ProductName)`, declared WithEvents. It also handles `rig.OnUpdate` with a parameter of type `rigAPI.struRadioResults`. Both names resolve only while the class sits in the app's own project. I am moving the class into its own library with the root namespace `rigapi`, so that a test project can reference it as `rigapi.rigAPI`. VB is case-insensitive, so in Form1 a bare `rigAPI` would probably bind to the namespace `rigapi` and not to the class. Adding `Imports rigapi` could leave the same clash in place. Fully qualifying both names is the unambiguous fix.

Nothing about behaviour changes. The OnUpdate handler still checks `RigConnect` before it touches anything, and `Handles rig.OnUpdate` still binds. Other places in Form1 or in the app that name `rigAPI` still need a look. The app also needs a project reference to the new library. A test should open a rigAPI against rigctld and wait for an OnUpdate with the expected frequencies and modes.